When pairing with an Android device fails, a wrong certificate and an unreachable host come back as the same Unreachable result. The pair-request result should tell the two apart, so the UI can say "the certificate does not match the advertised one" and not show a generic failure.

Right now PairRequester catches PinningException, IOException and SocketException together and returns a PairAttempt with PairOutcome.Unreachable and the exception message as Detail. A caller cannot tell a pinning failure from a dead host except by parsing that message, and the existing comment says as much. The view model wants to branch on the pinning reason when it picks the text for a failed pairing, through MotivoDoPareamento comparing against PinningFailure.FingerprintMismatch.

I'll keep the outcome as Unreachable so the existing switch cases still apply. I'll add an optional Pinning field to the record, defaulting to null, so other constructors keep compiling. In the catch I'll fill it from the PinningException's Reason, and IO and socket errors leave it null. I still need to confirm that PinningException exposes a Reason of type PinningFailure. A test should check that a fingerprint mismatch gives Unreachable with the reason set, and that a refused connection gives a null Pinning.